When adding a license in the management console and the server reports a failure, the dialog stays locked: its controls remain disabled and it cannot be closed. After a failed add, the dialog should unlock so the user can correct the input, retry or close it.

Today the add path queues the command on DataClientQueue with AddLicense_Completed as the callback. While the request is pending the dialog is locked: isProcessing is set and the main panel is disabled. In the completion handler, only the success branch dispatches back to the UI thread, clearing isProcessing and setting DialogResult to true. On failure nothing happens, so isProcessing stays set and mainPanel stays disabled. The comment even records that a failed add leaves the dialog disabled and impossible to close, and that is the bug.

I'm adding an else branch that mirrors the success path. It uses Dispatcher.BeginInvoke, because the callback probably runs off the UI thread, and inside it clears isProcessing and re-enables mainPanel. DialogResult stays unset so the dialog remains open for a retry. I'll update the comment to say a failure unlocks the dialog. Whether the user sees any error message probably happens elsewhere and still needs a look. A test should simulate a failed completion and assert that the panel is enabled and isProcessing is false.